When a menu's item list contains null entries, the serialized output announces more items than it actually writes, because nulls are skipped. Anything reading the data then expects items that never arrive and misreads what follows. The announced count must match the number of items actually written.

Right now the marshalling code writes the name, the visibility flag, then a sequence header built from this.Seq.Count. After that it loops over Seq and marshals only the entries that are not null. So any null in the list makes the header overstate the item count. A reader probably trusts that count and tries to decode extra items from whatever bytes come next.

I could make nulls fail loudly or write a placeholder for them, but the loop already skips nulls on purpose. The smallest consistent fix is to count the non-null items first and pass that count to PutSequenceARGHeader, leaving the write loop unchanged. An empty list and an all-null list should both produce a header of zero. A test should marshal a list that mixes nulls and real items and check that the header count equals the number of items written, and that unmarshalling reads back exactly those items.